The square-root conversion mode in the Int32 and UInt32 tag converters checks by hand whether the squared value fits before it calls Cast. That repeats the range logic in two places. Range rejection should live in Cast, so both converters handle an oversized square the same way.

In the Sqrt branch the current code squares tagValue as a long. It returns false if the square exceeds Int32.MaxValue. Only then does it narrow to Int32 and pass that value to Cast. The UInt32 converter makes the same check with UInt64 and UInt32.MaxValue, but inside the if condition instead of returning false. So Cast only ever sees a value that is already in range, and the bound is written twice next to a function whose job is conversion. I want to hand the wide value straight to Cast and let it reject anything that does not fit. I will not keep the guard and tidy it, because then the bound still lives outside Cast.

This relies on Cast overloads that take long and UInt64 and report failure on overflow. I need to confirm they exist and check their bounds exactly. A square is never negative, so only the upper limit matters. One difference needs a look: an oversized square no longer returns early. It now falls into whatever Cast's failure path does. Tests should cover the largest tagValue whose square still fits, the next value up, and a negative tagValue whose square is out of range.